The notification tooling is being gathered into one namespace, Servico.Ferramenta.Notificacao, with NotificacaoServico as the type callers use. The service base classes still import an older notification sub-namespace. They should build and behave as before against the consolidated notification code alone.

This base class pulls in both Servico.Ferramenta.Notificacao and Servico.Ferramenta.Notificacao.Base. Elsewhere, the Notificacoes aliases are being pointed at Servico.Ferramenta.Notificacao.NotificacaoServico, and the permissions base drops the same .Base import. So the sub-namespace is probably being retired. If so, this import would leave the file either failing to compile or silently resolving a stale type. I remove it and rely on the parent namespace alone. I still need to check that nothing else in this file uses a type that lived only under .Base. Keeping an alias to the old location is another option, but it would just preserve the split the consolidation is meant to end.

While I'm in the claim-loading method, I'm also dropping the comment above the EMPRESAVINCULADA check. The check itself stays as it is: it compares EnumRegraAcesso.EMPRESAVINCULADA.ToString() with usuarioAPI.Funcao and returns false when Codigo is empty. A test should pin that. It should also confirm the project builds with no reference to the old namespace.